The project-menu assistants, which hold the print and export assistants, live inside the main application and reach the running program to find the active project. That ties them to the UI executable. They cannot be used or tested apart from it. I want this class, along with the project model and options it relies on, to live in a standalone business library. Choosing and swapping the print assistant must behave exactly as it does today.

Today the method that prepares the print assistant reads Program.ActiveProject.ProjectOptions.TypeProjet and compares it with the nested ProjectOptions.EnumTypeProjet. If no assistant exists yet, it creates AssistantImpressionSimpleEcran for a single-screen project and AssistantImpressionDoubleEcran otherwise. If one exists but its kind no longer matches the project type, it replaces it. The code that fills the assistant runs after that replacement, so a fresh assistant gets filled too. The trouble is the reference to Program, which belongs to the application, plus the using for KRea.CommonLibrary.SingletonClasses. Together they stop the class from moving into KReaBusinessLibrary.Assistants.

I'll make the active project a static on Project itself, so the loader assigns Project.ActiveProject instead of calling Program.SetActiveProject. I'll also lift the project-type enums to top-level EnumTypeProjet and EnumTypeProjetCotesProfondeurs in the business library. I could pass the project into this method as a parameter, but every caller would have to change. Keeping a static lookup keeps the relocation mechanical and leaves the logic alone.

The three branches and their conditions stay identical; only the names change. So do the namespace and the usings for DonneesInitiales and Printing, where the assistant types probably now live. Every file that used the old namespaces or the nested enum needs updating, including the legacy file loader and Project. A test should pin down the behaviour. A null assistant must come out as the right concrete type for each TypeProjet. Switching a project between SimpleEcran and DoubleEcran must swap the assistant. Keeping the same type must keep the same instance.